When a payment receipt cannot be prepared (for example, its design file is missing), the receipt number range goes wrong. The failed receipt should still use exactly one number, as order and dispatch prints already do, so document numbering stays consistent.

After the payment saves, this code calls printer.Print_ForPocketPc inside a try with an empty catch. It then works out the last receipt number as DB.GetDocumentCurrentNo(2) plus printer.PageCount minus one, and writes that number, with its prefix and postfix, through DB.UpdateDocumentEndNo. If the receipt cannot be prepared, PageCount is probably left at zero, so the end number comes out one below the current number. The current-number counter is probably advanced from the same count as well. Either way, a failed receipt ends up using no number or an odd range. I could special-case the failure inside the catch, but PageCount can be zero without any exception, so I check the count itself. Right after the try/catch and before the arithmetic, I set it to one when it is zero.

The other payment path in the sibling form has the same formula, so it needs the same guard to keep the two paths matching. A test should turn on permission 96, move the payment design file aside, save a payment of one line, and check that CurrentDocumentNo for document ID 2 ends up at 2. Afterwards it must restore both the file and the permission.